The manual pairing ticket self-test uses local names that don't follow the codebase's C# style and don't say what they mean. `sealed_ticket` is snake_case, not camelCase. The flag that records whether the eight-character legacy code was rejected is called `old`, which hides what the check asserts. I want these locals renamed to descriptive camelCase names, with identical test behaviour and vectors. This is part of a wider naming cleanup across the self-tests and diagnostics. Clear names make failures easier to read and keep later reviewers from misreading the assertions.

The ticket self-test does four things. It seals a fixed pairing URI under a fixed salt and IV and compares the resulting ciphertext with a pinned vector. It checks the lookup hash against a cross-platform vector. It checks that Display groups and uppercases a messy code. It then calls Normalize on an eight-character code and expects an InvalidDataException, setting a boolean in the catch block. The JsonDocument holding the sealed result is named `sealed_ticket`, which breaks the camelCase convention used for locals elsewhere. The boolean is called `old`, which says nothing about what it captures.

I'm renaming rather than restructuring. Because the test already catches InvalidDataException explicitly, I could fold the try/catch into a helper such as the Reject or ExpectInvalid helpers used in other self-tests. That would change how the assertion is wired, though, and this pass is meant to be purely cosmetic. So `sealed_ticket` becomes `sealedTicket`, and `old` becomes `legacyRejected`, which reads naturally in both the catch block and the check call. The `using var` disposal, the hex salt and IV, the pinned ciphertext string, and every check label stay exactly as they are. The labels are probably matched by whatever reports self-test results, so keeping them unchanged matters.

Edge cases are minimal. The new names must not clash with other locals in the method. `sealed` is a C# keyword, so a plain `sealed` is out and `sealedTicket` avoids that. I'll keep the raw string literal and its indentation untouched, since changing the whitespace would change the sealed input and break the pinned vector.

The same cleanup runs through neighbouring files. I'm renaming `senderNear` to `sender` and `bufferedClaims` to `claims` in the phone diagnostic, `one` to `buffer` in the relay receive loop, `terms` to `published` in the legal manifest test, and inlining the `worstPdf` span in the private tests. None of these should change behaviour. For verification, the existing self-tests should pass unchanged: the ciphertext vector, the lookup vector, the display normalization, and the legacy-code rejection.